The version index processing stage no longer lines up with the renamed constructor parameters of its data part. The old named arguments `RelativePathList` and `RelativeTupleArray` must become `RelativePathArray` and `RelativePathPartsArray`, matching the properties they fill. The stage should build again and pass its paths, path parts and data through unchanged.

In this stage, the output `VersionIndexDataProcessingPart` is built with named arguments `RelativePathList` and `RelativeTupleArray`, but the values come from `part.RelativePathArray` and `part.RelativePathPartsArray`. The parameter names have been renamed so they match the properties, and the same rename runs through the software stage, while the install-files, icon and embedded-resource stages rename the differently named arguments of `RelativePathDataProcessingPart`. I only need to update the two argument names here. `DataArray` and the `as VersionIndexData` projection, which turns anything that is not a version index into null at the same position, stay as they are.

While I am in the settings setup, I also want to type the appended parser setting array as `IDataProcessingSetting[]` instead of letting `new[]` infer the concrete setting type. The other stages use the same explicit form, and it probably makes `settingsList` clearly a list of the interface, so adding the default relative path setting afterwards is type-correct. The rule stays the same: a caller-supplied `IRelativePathStageTypeDataProcessingSetting` still wins. A test should check that the output part's three arrays keep the input's length and order, that non-version-index entries become null, and that the default relative path stage is added only when the caller supplied none.